Applying the saved colour scheme to a CodeMax editor breaks when a stored colour has its top bit set. System colours are the usual case: they are held as negative 32-bit values, and the conversion to the unsigned value the control expects throws instead of passing the bits through. Every stored colour, foreground and background, should reach the editor with its exact bit pattern, whatever its sign.

There is also no way to capture editor options the user changes in a live editor so they can be kept. The configuration should be able to read those options back from the control.

The routine that pushes the stored configuration into a CodeMax control sets each syntax element's colour with `SetColor`. It passes `Convert.ToUInt32(c(i).Fore)` or `Convert.ToUInt32(c(i).Back)` for indexes 0 through 16. `Fore` and `Back` are probably signed Integers. `Convert.ToUInt32` is a checked conversion, so any negative value raises an `OverflowException` and the remaining colours and font styles are never applied. Positive RGB values such as `&HF0FFFF` convert fine. Values with the high bit set are what break it, for example system or OLE colours like the `&H80000005` family.

What I need is a reinterpretation of the bits, not a numeric conversion. VB.NET has no unchecked cast, so I widen and mask: `c(i).Fore And &HFFFFFFFFL`. The `L` suffix matters. Without it, `&HFFFFFFFF` is the Integer -1, the `And` changes nothing, and `CUInt` would still throw on a negative value. As a Long literal, the Integer operand is widened to Long and the mask keeps the low 32 bits as a non-negative number. That number always fits in a UInteger, so `CUInt` succeeds and yields the same bit pattern the control would have seen from VB6.

I considered normalising the stored values so they are never negative. That would mean touching wherever colours are loaded or saved, and values already on disk would stay a problem. `BitConverter` round-tripping would also work but is noisier for thirty calls. The mask is local, has no effect on positive values, and reads the same on every line. I will apply it to all thirty `SetColor` calls so no single entry can fail and stop the rest. The `SetFontStyle` calls that follow convert the stored font value with `CType(c(i).Font, CodeMax.cmFontStyle)`, not through an unsigned conversion, so they can stay as they are.

The second need is the reverse direction. There is a `GetConfig` that writes the persistent fields into the control. Nothing reads the user's edits back, such as toggled whitespace display, tab size or splitters. I will add a `SetConfig` taking the same `AxCodeMax` by reference. It copies `DisplayWhitespace`, the font name and size, `AutoIndentMode`, `TabSize`, `ExpandTabs`, `NormalizeCase`, `SmoothScrolling`, the margin, tooltip, drag-drop, column selection, overtype, syntax colouring, scrollbar, splitter and line-numbering settings into the matching fields. Several fields are Shorts, so `fontSize`, `autoIndentMode` and `tabSize` go through `CShort`. `Font.Size` is a Single and `CShort` rounds it, so a fractional point size will not survive exactly. I accept that because the field is already a Short. The field names should match what `GetConfig` uses, but I still need to confirm each one exists with a compatible type.

`SetConfig` is only useful if something calls it. I still have to check where it belongs, probably when an editor closes or before the configuration is saved, and wire it in. It does not read colours back; colours remain driven from the stored table.

For tests, the key case is a colour entry holding a negative value. Applying the configuration must not throw, and the control must receive the unsigned equivalent with identical low 32 bits. A plain positive colour must pass through unchanged. Zero and -1 (all bits set) are good boundary checks. For the new method, a round trip should leave the fields as they were: apply the configuration, then read it back without user edits. Changing a property on the control, such as `TabSize` or `LineNumbering`, and then reading back should update exactly that field.